During an update, installing files into the GAC and registering assemblies create a new Publish helper for every single file. One helper should serve each of these stages. Each flagged file should still be passed, with its target path expanded, to the right call (GAC install or assembly registration), and a test should confirm that.

In both the GAC stage (the one that logs "Exception Caught in RegisterGACFiles()") and the assembly-registration stage, the innermost loop over a found product's files calls new Publish() for each file. It then calls GacInstall or RegisterAssembly with StrMan.ExpVar(file.Target()). Building a helper per file is wasteful and gains nothing. I will create one Publish instance at the top of each method's try block and reuse it in the loops. Keeping the creation inside the try means a failure in the constructor is still caught by the existing handler. If no product is found, the object simply goes unused. The per-file try/catch around RegisterAssembly stays where it is.

A test should check the exact calls. A GAC-flagged a.dll should produce "GacInstall <App>/a.dll", and a RegisterAssembly-flagged b.dll should produce "RegisterAssembly <App>/b.dll", in that order in the stub log. b.dll should still be deployed. Once the test environment's Publish succeeds, the rollback test probably can't rely on GAC install failing any more. It needs another way to fail after deployment, such as an external action whose program is missing.